On the Node2 control-sensor screen, clicking a sensor panel can mark ControlSensor1 or ControlSensor2 as assigned and colour it even when Node2 itself is not assigned. This leaves sensor state that cannot apply. The display maximum and minimum labels also keep the old unit after the sensor's unit changes. Committing a new display maximum or minimum does not mark the parameters as changed, so the edit can go unnoticed as unsaved. When Node2 is unassigned, its sensors should stay unassigned and uncoloured. All limit labels should follow the unit, and committed display-limit edits should count as changes.

The Node2 sensor click handlers each run a switch. One branch sets Node2.ControlSensor1.Assigned to true and paints its panel with the colour named by BackColorpanelProductContentNodeControlSensor1. Another sets ControlSensor2.Assigned to true and paints its panel LightCyan. Nothing in these handlers looks at Node2.Assigned. A sensor can therefore end up flagged and highlighted under a node that is not in use. That is the inconsistency I want to remove.

I'll put the check after the assignment logic, inside the same case and just before the break. If Node2 is not assigned, all three of ControlSensor0, ControlSensor1 and ControlSensor2 get Assigned set to false and their panels go back to Transparent. I could instead refuse the click up front. Putting the check at the end covers every path through that case, though, and it also clears any stale flags left from before. It is a blunt reset, but that fits when the parent node is off. Both handlers get the same block. Color is used unqualified here while the nearby code writes System.Drawing.Color, so I need to confirm the file imports System.Drawing. The other Node2 handlers, probably the ControlSensor0 one, may need the same guard, and I should look at them.

The second problem is in the routine that rebuilds the allowed maximum and minimum labels with the sensor's Unit, which is probably what runs after a unit change. It then sets ParamChanged, but it never touches labelProductContentNode2ControlSensor0DisplayMaximum or its DisplayMinimum counterpart. Those labels go on showing the previous unit until something else rewrites them. I'll rebuild them in the same place and format them the same way as the allowed-limit labels: the caption "表示最大 " or "表示最少 " followed by the EnumFormat_SensorKind(Kind, 0) format string, with the stored DisplayMaximum or DisplayMinimum and Unit as arguments. I should check that these captions match whatever the display-limit commit path writes, so the label doesn't change wording depending on how it was last refreshed.

Third, the display maximum and minimum editors differ from the allowed-limit ones. Opening them does not set PDAT_E1Parameter.ParamChanged, and the commit path doesn't set it either. A successful edit therefore leaves the flag alone. I'll set ParamChanged to true inside the Double.TryParse success branch of both commits, right after the new value is stored. Opening the editor should still not set it, and a failed parse should not set it, since nothing was stored. The label is rebuilt in either case, so after a bad parse it shows the stored value again. I'll reword the comment on the DisplayMaximum click handler to say that the commit path stores the value and sets the flag.

For edge cases, the guard runs even when the click did nothing, so with Node2 unassigned any click clears all three sensors. That is the intent. If Node2 is assigned, behaviour stays exactly as before. Entering the same number again in a display-limit editor now marks parameters changed. That matches how the allowed limits already behave on open, so I accept it.

Tests should pin down several things. With Node2 unassigned, clicking the ControlSensor1 or ControlSensor2 panel leaves all three sensors unassigned and transparent. With Node2 assigned, the existing colouring still happens. After a unit change, both display-limit labels show the new unit. A valid display maximum or minimum commit sets ParamChanged. An invalid commit, or just opening the editor, leaves it false.